Arrow-key handling in the Navigator repeats the same pattern in all four branches. Each branch first sets a local index to selectIndex and then overwrites it straight away with the keyMap lookup. That first assignment is dead and makes the code noisier than it needs to be. Tidy these branches so each one reads plainly, with key navigation behaving exactly as it does now.

In each arrow branch (UpArrow, DownArrow, LeftArrow, RightArrow), a local index is declared and set to selectIndex. It is then overwritten by keyMap.getNext in the matching direction before anything reads it. So the initial value is never used, and every branch simply passes getNext's result to switchSub(index,true) and returns it. The clean-up is to declare index directly from getNext. The RightArrow branch has an extra Debug.Log(keyMap) call between the declaration and the lookup. I keep that call, placing it just before the combined declaration, so logging still happens before getNext runs.

I considered merging the four branches into one by mapping each key to a direction. It is tempting, but it is a larger structural change and would fold in the RightArrow-only log. I leave that alone. Behaviour should not change: same getNext arguments, same switchSub call, same return value. Existing navigation tests, if there are any, should pass unchanged.